Several tests mark an item obsolete by hand. Each one opens a database context, sets the item's obsolete flag, saves, and reloads the global item list. The same four lines are repeated in more than one test file. One shared step in the test database helpers should replace them, so that every test does this the same way the item screens do.

In this test, I mark the tape sundry obsolete before the second delivery. To do it I create an OBJECT.Configuration_DB.DatabaseContext, set obsolete on the item found by ID, call SaveChanges, and then reassign GlobalData.list_global_item from item_DB.get_all_items(-1). Reloading the list matters because the screens read that list and not the database. The pricelist test repeats the same sequence, and any copy that forgets the reload would let a screen keep showing stale data. I'll move the whole sequence into a static MarkObsolete(long item) on TestDatabase, next to StockIn, and keep the reload inside it.

Here the call has to be qualified as TestDatabase.MarkObsolete(tape). The pricelist test appears to call it unqualified, so it probably sits inside TestDatabase or imports it statically. The behaviour should not change. The test should still pin that an obsolete sundry is delivered: Status reaches 3 and red stock reads 5 litres.